Several spots in the ElviVex API wrapper are harder to read than they should be. Discovery checks the camera-list result against a bare 0, which works only because the success code happens to be 0; the enum's own documentation warns that this value must never change. Building camera details sets IsActive false and then true through a throwaway flag. The video control helper names a local like a private field. I want these places to read plainly and rely on the named result code, with no change in behaviour, so the code can be maintained without those hidden assumptions.

Right now the discovery method calls GetCameraList and tests resultCode == 0 with a comment saying 0 is ResultCode_Success. That compiles because C# lets literal 0 convert to any enum, but it ties the check to the numeric value. The ResultCode enum's summary even says DiscoverDescendents compares with 0 directly, so ResultCode_Success must stay 0. That is a constraint the enum should not have to carry. I'll compare against ResultCode.ResultCode_Success by name. Then I can drop the explanatory comment here, and I have to drop the sentence in the enum summary, since it would no longer be true. The rest of that summary, the code bands and the note that the wrapper returns only Success or Failure, stays as it is.

In the XML parsing loop, each CameraDetails gets DeviceID, Name, Desc and IsPTZEnabled in an object initializer. Then a local active is set to true, IsActive is set false, and IsActive is set true again when active holds. The net result is always true, and the comment says so. I'll move IsActive = true into the initializer and delete the flag. I'll keep the note that GlobalNumber and PtzID are never set here, because that is still true and a reader needs to know it. The other way to do this would be to keep a conditional in case activity someday depends on the XML. But nothing feeds it, so the conditional only adds noise.

SetControl takes the result of Control.FromHandle and keeps it in a local named _videoPictureBox. The leading underscore makes it look like a field. I'll rename it to videoPictureBox everywhere in the method: the InvokeRequired check, the marshalled Invoke call, the size copy and Controls.Add. This does not change control flow. A handle no control in this process owns still yields null, and the exception it causes still goes to the log, as the comment describes. In PlayLiveVideo, the parentheses around camera.DeviceId in the "Camera " label do nothing, so I'll remove them. The label text stays the same.

None of this should change what callers see. A test should confirm three things. Parsed cameras still come back with IsActive true and the other four fields taken from the XML. Discovery still builds a children element only when the result is success and the list is non-empty. The added camera label is still "Camera " followed by the DeviceId. It is probably also worth searching the project for other comparisons of ResultCode values against raw integers.